This level stops its jig-spawn and glitch loops from re-queuing after it ends by keeping its own private flag, which is set in only one cleanup path. Any other way the level ends can leave the loops re-adding themselves to the process host. The loops should stop whenever the level is terminated, by whatever path, and follow the same end state that other levels use.

Right now `CellLevel10` keeps a `loopsEnded` bool. The setup routine resets it to false when it builds `gameScriptSpawn` and `gameScriptGlitch`. The teardown routine sets it to true while it removes `gameScriptRadiate` and `gameScriptSpawn` from `game.processHost`. The message handler re-adds `gameScriptSpawn` only while the count is not reached, and it re-adds `gameScriptGlitch` every cycle with a random pause from `Random(glitchSpawnDelay)`. Both re-adds check `!loopsEnded`. The risk is that this flag mirrors the level's lifetime in one place only. If the level ends some other way, a message that is already in flight can re-queue a script after the level has gone. The glitch loop has no count limit, so it would keep going for good.

I'll drop the private flag and have both re-queue checks read `terminated`. This is probably the level-wide state the base `CellLevel` now keeps, so every level can guard its self-queuing scripts the same way. Then the one place that marks the level as ended covers every exit path. I still need to confirm that `terminated` is set before or during teardown, so a message that arrives during teardown sees it. I also need to confirm it is cleared again when the level restarts; otherwise the loops would never re-queue on a second run. A test should end the level while a spawn or glitch message is pending and check that neither script is back in `processHost.Processables`. It should then restart the level and check that both loops run again.